The text-type enumeration used by our custom text box in GeneralFRM.FennotroControl now uses different member names, but many forms still set DataType to the old numeric value, Integer, and the string value, String. Those forms no longer build. This includes the contact and address panel in Acc.Peikarebandi and forms across cash, warehouse, voucher, payroll and control screens. Every form should use the current member names and keep the input behaviour each field has today, so the solution compiles and the forms open in the designer again.

The designer code in the Acc.Peikarebandi form builds two parallel groups of text boxes, the txtM2* set and the txtM3* set. These cover national code, economic code, postal code, registration number, activity, liaison, responsible person, phone and mobile numbers, and address lines. Each control gets its DataType from GeneralFRM.FennotroControl.TextType.Integer, along with a "ColumnsWith" history string, the NonABC history type, and a location. The designer wrote these assignments, so they name the enum member literally.

The numeric member of TextType now has a different name, Number, and the string member is now Text. Any designer file that still says TextType.Integer or TextType.String refers to a member that doesn't exist. The build fails, and the Visual Studio designer won't load the form. The fix is the same everywhere: point each assignment at the member under its current name. The other properties, such as HistoryString, HistoryType, Location, Anchor and AllowDrop, stay untouched.

I could add an alias to the enum, so Integer maps to the same value as Number. Old designer files would then compile without edits. I'd rather not. The designer serializes whichever name it resolves, so the codebase would end up with two spellings for one concept. Some forms would drift between them as they are re-saved, and anyone reading DataType would have to remember the two are equivalent. An [Obsolete] alias only postpones the same edits. Editing the assignments directly keeps a single vocabulary. It also matches what the designer will emit from now on.

The mapping has to be one-to-one. Every field that was Integer becomes Number, and anything that was String becomes Text, as in the cynevo.bg form where txtName moves to Text and txtCode moves to Number. I'm deliberately not changing which fields count as numeric in this pass. That includes the txtM2Adress address-type fields that are currently typed as numeric, which is unclear to me and worth a separate look. I also need to confirm that Number applies the same input filtering and parsing that Integer did. That check covers leading zeros in codes like CodeMeli and CodePosti, plus MaxNumber limits and InsertVirgol formatting on fields such as txtMablagGhabelTasvieh and txtTimeLastFaktorByNewFaktor. If Number behaves differently, for example by allowing decimals, that is a behaviour change the rename would bring in silently.

Beyond this file, I need to search the whole solution for TextType.Integer and TextType.String. The hits include designer files in Acc.Cash, Acc.Sanad, Acc.Anbar.ControlAnbar, Acc.Report.Anbar, Acc.KharidForush, Acc.Pay.Report, syviRo.Control, cynevo.renvivex.Cash.New and cynevo.bg, and probably more. Hand-written code also needs checking. Any switch or comparison on DataType inside the control, or in form logic, would break the same way and has to use the new names. Resource files or serialized settings that store the enum by name would need a look too, though designer files normally store it as code.

Verification starts with a clean build of the entire solution, since a single missed reference fails compilation. After that, I'll open this form and a few of the others in the designer to confirm they load and that the property grid shows Number or Text. At runtime, the national code, postal code and phone fields in both panels should still accept digit input and reject letters as before. Values with leading zeros and values close to any MaxNumber limit should round-trip unchanged through save and reload.